The cart, elevator and waypoint logic in Level60 is hard to follow because its locals have meaningless names. There is `reference` for the camera captured at the start of the event, `flag` for two unrelated booleans, `array` for the chosen waypoint list, and `num`/`num2` for hotspot indices. The comments already have to explain what `flag` means. I want these locals to have descriptive names that match what they hold, and the pointless cast in the secret-hint timer check removed. Behaviour must stay exactly the same; this is only about readability for whoever maintains the level next.

The event handler in Level60 captures the top of `CameraControls.cameraStack` into a local called `reference` before any push or pop happens. It then compares that local against `LevelBase60.camCart` and `LevelBase60.camElevator` several hundred lines later. That name says nothing about its role. Further down, the cart-movement block keeps a boolean `flag` that means "the cart moves this frame". It also keeps an `Element[] array` that starts as `wpList` and is swapped for `wpaList` or `wpbList` depending on `currentCartRoute`. The comment above the block literally starts with "flag means…", which is a sign the name should carry that meaning itself. In `updateWp` another `flag` holds whether the cart is within 0.1 units of its current waypoint. In both the move-forward check and `updateWp`, `num` and `num2` hold the hotspot indices picked for `roPlatform1` and `ro2Platform2`.

My plan is a pure local rename. The camera local becomes `activeCamera`, and the movement boolean becomes `cartMoves`. The waypoint list becomes `waypoints`, the distance check in `updateWp` becomes `reachedTarget`, and the hotspot indices become `roPlatform1Hotspot` and `ro2Platform2Hotspot`, named after the platform they are picked from. I'll reword the leading comment so it refers to `cartMoves` and keep the rest of the comments as they are, since they still describe the logic accurately.

I'd rather rename in place than pull pieces out into helpers, for example a `selectWaypointList` method or a wrapper around the hotspot checks. Extraction would change the shape of a large event handler and make review harder. The point here is that a reader can follow the existing flow. Renaming keeps every condition and every threshold untouched: the 0.6 and 0.4 lever bounds, the 0.1 arrival distance, the hotspot values 1/3 and 1/5, and the waypoint ranges 15..18 and 43..47.

One non-rename edit is in the secret-hint timer, where `secretLookingAtHint` is compared against `(float)SECRET_LOOKING_TIME`. `secretLookingAtHint` is a float accumulated from `LevelTime.deltaTime`. If the constant is an integer type, C# promotes it to float for the comparison anyway. If it is already a float, the cast does nothing. Either way, dropping the explicit cast leaves the result of the comparison unchanged. I should still confirm the constant's declared type so I don't unknowingly change an overload or a double comparison.

The edge cases are about scope collisions. `cartMoves`, `waypoints` and `activeCamera` must not shadow any field or any other local in the same method. The `ref array` arguments passed to `updateWp` need to become `ref waypoints` at every call site so route switches still flow back into the caller's list. The two `num` variables live in separate methods, so reusing the same descriptive names in both is fine. Every use of the old names has to be replaced, including the `activeCamera != LevelBase60.camCart` check that disables movement. No other file references these locals, so nothing else needs to change.

For verification, behaviour should be identical, so the useful checks are regression ones. The project should compile cleanly. Riding the cart past waypoint 1 should still lock the camera stack. Switching onto route A via `roPlatform1` hotspot 1 and route B via `ro2Platform2` hotspot 5 should still reset to index 0 of the new list. An unattended cart should still stop at a dock. Holding the hint in view at waypoint 12 should still trigger the secret platform once the timer passes the threshold.